The example program crashes with an unhandled exception when the channel name given as the fifth argument matches no channel, or when the server lists no channels at all. It should instead print a short message and exit with a non-zero code.

Right now the example chooses a channel by calling First on manager.ServerConfig.AvailableChannels. If args has more than four entries, it matches on c.Name == args[4]; otherwise it takes the first channel. First throws InvalidOperationException when nothing matches. So a mistyped name, or a server with an empty channel list, ends in a stack trace instead of a clear answer, even though the program has just printed the channel list for the user to pick from.

I'll switch both branches to FirstOrDefault and check once for null. On null, the program writes "no such channel" and returns 1. That covers the no-match case and the empty-list case in one place. I'm not using a try/catch around First, because it could also hide unrelated failures. The parse of args[5] into frames is out of scope and keeps throwing on bad input. A useful check runs the example with a channel name that does not exist and confirms the message and exit code 1.